The apex joint drawing code is very hard to follow because nearly every data read and canvas operation goes through helpers with opaque short names such as kpa, koz, kqg, kqb, kpf, kpe and kqu. You cannot tell from a call whether it reads a plate thickness, a bolt diameter or a sloped beam height, or whether it clears a canvas. Every helper and call site across the drawing code should carry a name that says what it reads or does, so the geometry can be reviewed and fixed with confidence. Drawing behaviour must stay exactly the same.

This part of the drawing code positions the two side-view end plates around jointX. It does this by offsetting half of kpa(koz(apexData)) each way. It offsets each side beam by the full value in the direction of side. In DrawPlates, if kqg(apexData) is zero, it is first seeded with Beam1.Height through kre. The haunch offset d is then half the difference between that value and Beam1.Height, negated when kqb(apexData) exceeds 180. DrawBoltmap empties the connection canvas through kpf(kpe(...)) and redraws the joint. It builds a side-view bolt map whose length is the sum of kpa applied to koz and to kpt. BoltView passes kpq(kpm(...)) as the map diameter and runs a chain of kq*/kr* setters. The arithmetic is fine. The problem is that nothing in it can be read without opening each helper.

Reading the helper bodies settles the meanings. koz and kpt return Plate1 and Plate2. kpa returns PlateData.Thickness. kou, kov, koy and kow read the stiffener height, flange thickness and length, and return the lower stiffener. kox is the plate height, and kqi is a cosine. So I plan to give each one a descriptive name, such as GetPlate1, GetPlate2, GetPlateThickness, GetStiffenerLength and Cosine. I will do the same for the bolt, angle, beam-height and canvas helpers used here: GetBeam1HeightAngle and SetBeam1HeightAngle, GetAngle, ClearChildren and GetChildren. The boltmap setters become SetBoltmapHoleDiam, SetBoltmapHeadDiam, SetBoltmapHeadHeight, SetBoltmapScaleTransOrigin, SetBoltmapStrokeThickness and DrawBoltmapOnCanvas. The bolt readers become GetBolt, GetBoltDiameter, GetBoltHeadDiameter and GetBoltHeadHeight.

The code suggests another route: drop the helpers and read properties directly. Some lines already do that, for example apexData.Beam1.Height and ((StiffenerData)...).Length. I'm not doing that here. The helpers are declared NoInlining and most take object. A few are setters or do more than a plain property read, for example the seeding of the beam height angle and drawing a boltmap onto a canvas. Collapsing them would mean checking every body for side effects, and it would turn a rename into a behaviour review. A pure rename keeps every call structurally identical. The long overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL helper stays as it is. In the lines I am touching it is called both to set the boltmap's view and to set canvas heights, and elsewhere with an angle and a flag. Giving it one name would be wrong, and splitting it is separate work.

The risk is mapping a name to the wrong meaning. The bolt calls are the easiest to confuse: the hole diameter setter receives the bolt diameter, while the head diameter and head height come from their own readers. The names must reflect what is actually read, not what seems plausible. GetStiffenerIsFalnge keeps the data model's misspelling so that it matches the IsFalnge property that the drawing code reads. The zero-seeding of the beam height angle and the greater-than-180 flip must remain exactly as they are.

The rename has to land in every file at once: the helper definitions, the canvas-sizing code, the dimensioning code and the plate/bolt drawing here. Otherwise the build breaks. Comments that point at old names, such as "see kpl" or "kou or koy", need updating too. I still need to search the rest of the project for any remaining callers or reflective uses of the old names.

Since behaviour should not change, a test should render the geometry and connection canvases for a few apex configurations and compare the results with the current output. The configurations should include an angle above 180, a zero beam height angle, and a missing upper or lower stiffener. The test should check the plate positions, the haunch offset, the bolt map length equal to the summed plate thicknesses, and that repeated DrawBoltmap calls leave no duplicate children.